The Centrale1 tests are unreliable. When the panel stub cannot open its serial line, they fail in ways that are hard to trace. They find the stub's source only from the project root. The dialog answerer replies to a modal dialog only the first time it appears, so a dialog shown twice (the event print's two previews) is left waiting. The logger test does not really prove that reading from the panel fills the grid. The event print count does not match the expected layout. Each failure should point at its real cause and check real behaviour.

Pannello starts the C panel stub and talks to it over a pty. Mono's SerialPort cannot open that pty unless the shim library is preloaded. Without it, the failure probably shows up much later as a timeout or an odd I/O error. I want the Pannello constructor to check first that LD_PRELOAD names libptyshim.so, using Assert.Contains, so the missing environment is reported where it starts. Eseguibile builds the stub path from Ambiente.Radice(). The other test classes now allow for the runner loading assemblies from a different place, so a fixed root is fragile. I'll walk up from AppDomain.CurrentDomain.BaseDirectory until a directory holds stubs/Centrale1Panel/centrale1panel.c, and use that. The compile-if-missing step stays as it is.

Dialoghi polls Application.OpenForms on a timer. Today it keeps a list of every modal form it has ever answered and skips any form already in that list. The event print shows the same preview dialog twice, so the second showing is never answered and the test probably hangs. Dropping the list entirely would be wrong. The timer would then set DialogResult again on a form that is still closing, and its type would be counted in Tipi more than once. Instead, the list should hold only the dialogs that are open right now. A form joins the list when it is modal and visible. A VisibleChanged handler removes it once it is hidden, so the next showing is caught and answered again. Skipping invisible forms also stops the timer from acting on a dialog that is already hidden but not yet removed.

The logger test writes two entries and checks the LOGGER table. It then sets ug.DataSource = null before clicking LeggiDataLogger. That only empties the grid view. The logger in the RAM image still holds the entries, so the test cannot tell a real read from the panel apart from a re-display of stale memory. I'll reset the logger properly. I'll get the RAM through Ram(f) and run general.InizializzaLogger on ram.Logger. Then I'll call the private LoggerToForm with a null argument through reflection, so the grid shows the empty logger. Asserting zero rows at that point proves the reset took effect. Two rows after the read then must come from the panel.

The TEMPPRINTDATA count expected 3 rows. The print layout is one row of column titles, one rule line, and one row per event. The test has two events, so the right number is 4. A comment will give that breakdown so the number is not a mystery.

After the change, the tests should pin down four things. First, the environment check fails early and clearly. Second, the stub is found wherever the test binaries run from. Third, Tipi includes PrintPreview and both previews get answered. Fourth, the logger round trip goes from 0 rows to 2 through the panel read, and the print table holds four rows. The shim library itself and how LD_PRELOAD is set for the test run belong elsewhere and still need a look to make sure they match the name checked here.